The record/stop panel class in AlvaLor is still named with the EVMENIA prefix. That no longer matches the naming being sorted out across the generator panels, where the multi-block table moves to the TPGE prefix and the waypoint panels move to EVMENIA. The record panel should carry the TPGE prefix so that host code and handler signatures refer to it under a consistent name.

Today the panel is the public UserControl EVMENIARecord. Its constructor only calls InitializeComponent, and it exposes EventRecordOnClick and EventStopOnClick. Both delegates, cmdRecord_OnClick and cmdStop_OnClick, take the panel instance as their third argument, typed AlvaLor.EVMENIARecord, so one handler can serve several panels. That makes the class name part of every handler signature. A rename of the class alone would leave the delegates pointing at a type that no longer exists. I am renaming the class and its constructor to TPGERecord and retyping that third delegate parameter at the same time. I am keeping the parameter name evmeNiaRecord and the usage comment's field names as they are, so behaviour and wiring stay the same and only the type name moves. I am not adding an alias or a shim subclass under the old name, because that would keep the inconsistent name alive.

Other places probably need a look. Any host that declares or instantiates EVMENIARecord has to switch to the new name. Any designer file that references the type does too. So does every handler method whose third parameter is typed as the old class. The check is that the solution builds with no remaining references to EVMENIARecord. A record or stop click should still reach the handler with the clicking panel as the third argument.